On the printed CIS pages, the Employer lines in Part B do not print the end note that the user typed for that employer on the screen. Each Employer line should print the note of the employer it shows, taken from the side the attorney represents. The reader then sees the comment next to the right employer, as already happens for other notes.

In PartB, the Emp1 and Emp2 cases pick the employer from the represented party. The plaintiff's employer is used for PLAINTIFF or BOTH, and the defendant's for DEFENDANT or THIRD_PARTY_DEFENDANT. Within each case the code answers only a field lookup on the employer object and "Address". Nothing answers a request for the employer's end note, so the note never prints. The screen keeps these notes under keys that do not follow the printed order: PartB.Emp3.EN and Emp4.EN belong to the plaintiff's employers, and Emp1 and Emp2 to the defendant's. I am adding an "EndNote" field to each branch. It reads Manager_.EndNotes.GetIndexValue with the key that matches that side and that employer slot. Building the key from the Emp number would be tempting, but for the plaintiff's employers it would print the other party's note. I will also add a comment that records the mapping.

For the test, I want a theory that covers both sides. It sets different employer names and notes for the plaintiff and the defendant, then previews the CIS pages. It asserts that "Employer 1" shows the right name with the marker (1), and that note 1 is the matching side's text. Employer 2 probably deserves the same check later.